The drag-to-send code in the fight screen form is hard to follow because its state fields have names that say nothing. The hit radius is called `Const`. Two add-related flags are `IsNew` and `IsNew1`. Three remembered screen positions are `v2`, `v3` and `V4`, and the most recently added arrow is `m_Aw`. The comments have to explain what each field means, and they still refer to those opaque names. I want the fields named for their roles so that the multi-select, remove and target logic reads clearly. Gameplay behaviour must stay exactly the same.

The form tracks a drag across cities with a handful of private fields. `Const` holds the hit radius in screen pixels, parsed in OnInit from the value in TBConst row 5. It is compared against the distance from each city to the pointer in OnDrag, in the begin-drag handling, and in the mouse-hover highlighting in the update loop. `IsNew` is armed by the update loop once `Addtime` passes 0.2 s while `IsStartAdd` is set. `IsNew1` is cleared when a city's arrow is removed and set again once the pointer leaves that city. OnDrag adds a new source city only when both flags are true. `v2` records the last hovered player city, `v3` records the city whose removal is pending, and `V4` records the current target. `m_Aw` points at the arrow that was just added, so that leaving its radius can mark it `IsDelete`.

Nothing is wrong with the behaviour. The difficulty is entirely in the names. The existing comments already describe each field's job, so they give me good names directly. `Const` becomes `HitRadius`, `IsNew` becomes `IsAddReady`, and `IsNew1` becomes `IsAddAllowed`. The three positions become `hoverPos`, `removePos` and `targetPos`, and `m_Aw` becomes `m_AddedArrow`. Each name says what the field is for, and the comments then read naturally.

I am keeping this a pure rename. The code hints at other clean-ups. The three "leave the radius" blocks share a shape and could be collapsed into a helper, and the Vector2.zero sentinel could become a nullable. Doing either in the same step would mix a behaviour-sensitive refactor with a naming pass. The zero sentinel also has a quirk: a city genuinely at screen (0,0) reads as "unset". That quirk would change meaning under a nullable, so it deserves its own careful change if it is ever wanted. Keeping the logic, comparisons and the `HitRadius - 20f` hysteresis byte-for-byte identical means a reviewer only has to confirm that each occurrence was renamed consistently.

Every reference has to move together. That covers the field declarations and the constructor initialisers, which keep `IsAddAllowed` true, the three positions zeroed, and `m_AddedArrow` as a fresh Arrow. It also covers the parse in OnInit, the reset of `targetPos` in OnOpen, every radius test in OnDrag and the update loop, the arming of `IsAddReady` after 0.2 s, and the reset block that clears `IsAddReady` and `hoverPos`. The comments that name these fields, such as the ones pointing at the check on v2 and the v3 check resetting IsNew1, and the note about the 0.2 s timer arming IsNew, must be updated too. Otherwise they would point at names that no longer exist.

Since these are private fields, other code should not reference them. Still, I need to check two things. First, whether anything reaches them by reflection or string name. Second, whether any of them is serialized by Unity through an attribute, because a rename would silently drop saved values. The public fields such as `Hand` and `LeavePa` are untouched, so prefab wiring is unaffected.

For verification, the project must compile with no remaining references to the old names. A drag session should behave as it does now. Pressing on a player city starts a drag. Hovering another player city for over 0.2 s adds it as a source. Moving off and back over an added city removes its arrow only after the pointer has left its radius once. Re-adding is blocked until the pointer leaves the removed city. Hovering an enemy city picks it as the target, and a new one is chosen only after moving more than HitRadius-20 from the current one.